After a user attaches their own soundtrack to an item, the success notification appears and the soundtrack plays, but buttons whose state depends on the item stay stale until something else redraws them. The server already says which buttons are affected. Those buttons should update as soon as the upload succeeds.

Right now, when the upload's result has ErrorCode.Success, SoundtrackComponent shows the "Soundtrack.AddDone" notification and calls SoundtrackHelper.FindIdAndLaunchSoundtrack, then the window closes. The result carries ButtonsToRefresh, but nothing reads it, so the UI keeps the old state. I'll call RvolutionController.Instance.ApplyButtonRefresh(result.ButtonsToRefresh) and yield on it inside the coroutine. Firing it without waiting is the other option, but then the soundtrack would launch before the buttons are updated. The shared controller method probably exists so every window handles this the same way. Its contract still needs a look, mainly whether it accepts a null or empty list. If it doesn't, I'll guard the call here.

I'll call it only on the success branch. On failure the server makes no change, so nothing needs refreshing. I'll also update the class summary to say the window refreshes buttons. A test should check three things: after a successful upload, exactly the server-named buttons refresh, in order before the soundtrack launches; a failed upload refreshes nothing; and an empty list works without error.